This page falls behind the shared code it uses. Its prompts still pass the old argument names to the common prompt call: the order time-out notice, the "@amountLimit" notice and the "@slotCoinNotEnough" recharge prompt. Those names no longer exist, and the page also imports an audio library it does not need. Separately, when the page exits, its per-frame update stays registered, so page code can keep running while or after the page is torn down. The page should build against the current prompt API and stop all of its frame work when it closes.

Today `onExit` removes the `UMSG_PAGE_REFRESH` handler and then calls `onDestroy`. The comment explains the order: handlers go first so a refresh cannot reach a half-torn-down page. Nothing on that path stops the page's per-frame update, though. Pages are not components, so they get their frame ticks from a shared manager. It keeps a list of actions and calls each one every frame until someone unregisters it. If the page never unregisters, the manager keeps calling into a page whose views are being destroyed.

The fix belongs in `onExit`, between removing the message handler and calling `onDestroy`, for the same reason the comment gives for handlers. I could put the call inside `onDestroy`, or guard the update body with null checks. Either would leave a window where a frame lands during teardown, and null checks would have to cover every field the update touches. Calling `UnRegUpdate()` first closes that window. The manager's `Update` copies its list but checks `Contains` again before each call, so an action removed mid-frame does not run even in the frame it was removed. The parameterless `UnRegUpdate()` is probably a page-level helper that removes this page's own action from the manager. I still need to confirm it is safe to call when nothing was registered, since not every entry into `onExit` necessarily follows a registration.

The prompt calls are the build break. Each one passes named arguments that the prompt method no longer declares: `textSize`, `okBtnString`, `cancelBtnString`, `autoCloseWhenCancel` and `okCallback`. The current names are `timeInterval`, `confimBtnTxt`, `cancelBtnTxt`, `haveTwoButton` and `confirmAction`. The spelling of `confimBtnTxt` is unclear, but named arguments must match the declaration exactly, so I keep it as declared. Positional arguments would hide any future renames, but named ones keep these long calls readable, so I stay with named arguments.

The values carry over unchanged. The pure-text "@amountLimit" notice passes 2 and the no-title prompts pass 0. The button texts stay "@confirm", "@recharge" and "@cancel". The recharge callback still calls `RequestGetDiscounList` on `StorePageManager`. The old `autoCloseWhenCancel: true` becomes `haveTwoButton: true`. Those names do not obviously mean the same thing, so I need to look at the prompt implementation to check that `true` there still gives a recharge prompt with both buttons. I also need to check that a 0 or 2 in `timeInterval` does what the old `textSize` slot did for these prompt types. The time-out branch still calls `placeOrderTimer.StopTimer()` and `OnCancel()` after showing its prompt, and the rename does not touch that.

The same amount-limit and coin-shortage pair appears in four places, and all four need identical edits. Missing one would still fail the build, so the compiler catches omissions. It will not catch a swapped value, though, so I review each block by eye. The `DarkTonic.MasterAudio` import can go. I should search the file for any remaining MasterAudio types first, because removing the using would break those references.

A test should open this page and close it, then advance a few frames and check that the page's update no longer runs and that no exceptions come from torn-down views. It should also cover the three prompts. Triggering an order time-out should show the no-title time-out prompt and cancel the order. Exceeding the amount limit should show the pure-text notice. Running short of coins should show a two-button prompt whose confirm button, labelled "@recharge", requests the discount list.